The member edit pages in RegisterManager, MemberEdit and PersonMemberEdit, prefill the password box with the member's stored password in plain, decrypted form whenever an existing member is opened. Anyone who opens the edit form can read it. The password box should come up empty instead. Because it will now be empty, saving an existing member with the box left blank must keep the stored password and must not wipe it. Typing a new password should still replace the old one, and creating a new member should work as it does today.

Today both pages load the member row on open and, when the Password column is not empty, put `PublicFuction.Decrypt` of it into `PassWord.Value`. Each page's Save method takes the posted key/value hash, removes the ID, and passes the rest to `Member.Edit` or `Member.PersonEdit`. Any Password entry goes into the update. So I can't just stop filling the box. An untouched form would then post an empty password and overwrite the real one. The value may arrive as "" or, if the client encrypts the field before posting, as the cipher of an empty string. I need to treat both as "no change".

I'll set the box to "" on load and filter the hash in Save before it reaches the library. The filter applies only when the parsed ID is greater than zero, so a new member keeps whatever password was sent. The posted key is spelled `PassWord`, so I match "Password" case-insensitively. I copy the keys into an `ArrayList` first, because removing entries while enumerating the hash itself would throw. I could instead put a placeholder or the cipher back into the form. That would still leave the stored value in the page, so I'm not doing it. The library's edit methods may be shared with other callers, so I'd rather not change them.

The test signs in and inserts a member with a known encrypted password. For each page it creates the page's control fields by reflection and posts a load with that ID. It then checks that RegisterID is shown and PassWord is empty. Next it calls both Save methods with "" and with `Encrypt("")` and asserts each returns "100" and that the stored cipher is unchanged. Finally it saves a real new cipher through `PersonMemberEdit` and checks that it replaces the old one.